The serializer for group messages refers to `Ocean.Data.Group.Type` members that the enum does not declare: SQUAD, FACTION, DIPLOMACY, MARKET and CHAT. Other serializers for the same enum use yet other names, so the code does not build against a single enum definition. Every serializer should refer to the enum's real members, NONE and ECLIPSE_1 through ECLIPSE_4. Messages must still be written and read with wire values 0 to 4 in the same order, so existing data keeps decoding.

This serializer writes field 1 as a varint by switching on `group_type`. It maps SQUAD, FACTION, DIPLOMACY, MARKET and CHAT to 0 through 4. The reader does the reverse, and any other raw value goes to `ThrowEnumException`. The same enum is written elsewhere with different names: NA, FreeForAll, TeamVsTeam, Guild and Three in one place, and NONE, PARTY, GUILD, RAID and NOT_FOUND in another. Nothing ties these names together. Each serializer guessed its own labels, and they cannot all match one `Group.Type`. The enum names I should settle on are NONE and ECLIPSE_1 to ECLIPSE_4.

I will rename the members inside both switches and keep every numeric value and its position. The wire format stays exactly as it is: NONE is 0, ECLIPSE_1 is 1, and so on up to ECLIPSE_4 at 4. The `default` branches keep throwing as they do now. I could replace the switches with plain integer casts, but that would stop unknown values from raising an error on read and on write, which is a behaviour change. Keeping the explicit switch means a genuinely unknown value still throws.

The other serializers of `Group.Type` need the same renaming so they all agree. `MemberFlags` probably has the same naming problem in the member-flags serializer, and that needs a look as well. For a test, I would round-trip each of the five members and check that the written byte is 0 through 4. I would also read a raw 5, or any other unlisted value, and check that it still throws the enum exception.